The trade period manager interface offers only InstancePC for getting the default market's trade period. The chart core and module 020 ask for it under a different name, and through ITradePeriodMgr that call has nowhere to go. The interface should also answer that name, with the same meaning as InstancePC, so that those callers can ask for the default market's trade period for a given periodicity and compression.

ITradePeriodMgr exposes InstancePC(nPeriodicity, nCompression), which returns the default market's INSTradePeriodPC, plus GetReference and GetReferenceEx for any given symbol and exchange. The chart core and 020 call DefaultTP with the same two arguments, and the interface has no member of that name, so a manager reached through the interface cannot serve them. Renaming InstancePC is not an option, because other callers may still use it. Changing those callers is not wanted either. The simplest fix is a second member on the interface with the same signature and the same meaning, plus a short comment saying it is the InstancePC alias under the name those callers use.

Every class that implements ITradePeriodMgr now has to implement DefaultTP. In CTradePeriodMgr it just forwards to InstancePC, which resolves through GetReference with the default country and exchange, so both names share one cached period. Any other implementers still need a look. A test should check that DefaultTP and InstancePC return the same object for the same periodicity and compression, and that the result follows the default exchange's sessions.